The plan list page shares its saved search condition across every visitor, because it lives in one field held by the whole application. One user's filter can therefore show up in another user's paging or refresh, and two users searching at once overwrite each other. Separately, the add and modify dialogs are opened by script built from the menu id, the selected tree node's value and text, the branch number and the plan key. A value containing a quote, backslash or line break breaks that script, so the dialog does not open. Each user's filter should stay with their own page, and any value should open the dialog.

The page keeps its current search condition in `strQurey`, declared `static`. In ASP.NET a static field on the page class belongs to the application domain, not to a request or a user. Every instance of `ProCode_Vip_JCPlan` reads and writes the same string. Whatever sets it last decides what the next postback of any user filters by. That is the root of the mixed-up results. The field probably only survived because one person tested the page at a time.

The natural home for per-page state that has to survive postbacks is ViewState. I am turning `strQurey` into a private property with the same name, backed by `ViewState["strQurey"]`. The getter falls back to `string.Empty` when nothing is stored, which matches the old initial value, so the first load and callers that concatenate or test for emptiness behave as before. Keeping the name means the call sites need no edits. Still, I need to look at every use and make sure none is in a static method or static context, since those would stop compiling against an instance property. I also need to confirm ViewState is enabled for this page. Session would be the other option, but it would leak between two tabs of the same user and outlive the page, and ViewState ties the filter to the page the user is actually on.

The second problem is the script strings. `btnAdd` and `btnModify` build a `showModalDialog` call inside a single-quoted JavaScript literal and splice in `Request.QueryString["menuId"]`, `TVItemType.SelectedValue`, `TVItemType.SelectedNode.Text`, `branchNo` and `strKey.Trim()` as raw text. A node label with an apostrophe ends the literal early, and the script fails. I am wrapping each of these in `HttpUtility.JavaScriptStringEncode`, which escapes quotes, backslashes and control characters so the value stays inside the literal. `btnRefresh.ClientID` is generated by the framework and I leave it as it is.

The row-bound script in the grid's data-bound handler is different. There the menu id ends up inside a URL that the browser navigates to, so it must survive two layers. I apply `JavaScriptStringEncode` first and then `Uri.EscapeDataString`. The escaping turns characters like `&`, `=` or `#` in the menu id into percent sequences, so they cannot split the query string into extra parameters. The percent sequences contain no quotes, so the literal stays intact. In the button handlers I only apply the JavaScript encoding, since that fixes the script failure I am targeting there. The target page still receives the same parameter names.

Edge cases: an empty menu id or an empty tree selection encodes to an empty string, same as before. Non-ASCII node text, such as Chinese labels, is left readable by `JavaScriptStringEncode`, so the `value` parameter the detail page reads should arrive unchanged. A null `SelectedNode` would still throw as it did before. I am not changing that behaviour here.

For testing, I would open the page in two browsers with different search conditions and check that paging and refresh in each keep their own filter. I would check a fresh page load with no stored condition, which should list as before. For the dialogs, I would use a tree node whose text contains an apostrophe and a plan key with a backslash, and confirm the dialog opens and the detail page receives the exact values. I would also use a menu id containing `&` and confirm the row-level dialog still gets the full menu id as one parameter.